In the card upgrade panel, confirming an upgrade plays an effect before the request goes to the server. If the player switches card or changes the number of upgrade steps while the effect plays, the request uses the new selection instead of the confirmed one. The request should always upgrade the card and step count that were confirmed.

When the player confirms, the code sets m_bSend, calls SendFX and plays the upgrade sound. The request itself probably goes out later, when the effect delay ends, through SendUpgradeReq. SendUpgradeReq reads m_nGuid and m_nLevelNum at that later moment. SetGuid can change m_nGuid in between, and the step count can probably change too. So the server can receive a different card or step count than the one the player checked and confirmed.

I'll capture the values at confirm time in two new fields, m_nSendGuid and m_nSendLevelNum, right where m_bSend becomes true. SendUpgradeReq will look up and upgrade using those fields. I could instead block SetGuid or the step controls while m_bSend is set, but that touches more paths and locks the UI. A snapshot is smaller and keeps the UI responsive. The fields default to INVALID_GUID and 1. If the snapshotted card no longer exists, the existing FindOneCard null check still skips the send. A test should confirm, switch to another card or step count before the effect ends, and check that UpgradeCard receives the original guid and step count.